Once a level has more than one floating skate, such as a drone floating between its own waypoints, the drive-on activation grabs an arbitrary floating skate. It can disable the drone instead of the player's skate. The player's skate should be the only one it controls, and other floating objects should keep moving.

Right now ActivationDriveOnSkate.Start looks up FindObjectOfType<SkateFloating>() and sets its enabled flag to false. That lookup assumes there is exactly one SkateFloating in the scene. With a second one present, such as a drone, which object it returns is not something I can count on. The activation could freeze the drone and leave the real skate running. Wiring the reference by hand would also work, but Start overwrites skateContr anyway. I prefer giving the rideable skate its own subclass of SkateFloating so that it keeps all the floating behaviour, and having the activation look up that subclass and store it in a field of that type.

In the LevelTests scene, the "Skate" zone gets the subclass. I also add a plain SkateFloating drone at x 20 with waypoints at 18 and 25. After Engine.Run(0.5f) the test checks that the skate still sits at x 5. It also checks that the drone is still enabled and has moved past x 22, which pins down that the activation leaves unrelated floaters alone. Any other scenes that use this activation will probably need their skate switched to the new type.